Saving a spreadsheet fails with an overflow when a cell lands in row 32768 or column 32768, though rows and columns on either side of it work. A large timetable export can reach that row, so the cell should be written normally.

The Excel writer takes one-based row and column numbers and stores them zero-based in signed 16-bit fields. Anything above 32767 is wrapped by subtracting 65536 and one more, as the comment's example of 40000 becoming -25537 shows. Row or column 32768 takes that branch too, which gives -32769. That is one below the smallest Short, so CShort throws. The zero-based value for 32768 is 32767, which still fits in a Short, so it belongs in the plain branch. Moving both thresholds from 32767 to 32768 fixes it and leaves every other value's encoding as it is. The row comment needs the same number updated.

I am keeping the wrap rather than reworking the type conversions, because the rest of the record code probably expects these Short fields. Tests should check that 32767 maps to 32766, 32768 to 32767, and 32769 to -32768, and that 40000 still maps to -25537. Each check should be done for both the row and the column.